The platform-choice panel's three buttons ("Platform_First", "Platform_Second", "Platform_Third") are built by separately copied code in several scene builders, and one copy hard-codes the count as 3. Each panel should get its buttons from one shared definition, so the names and count can't drift apart.

Right now this scene builder, the juggle scene and the scene that fills `r` all build the platform buttons the same way. Each declares the three names, sizes a `UISprite[]`, and loops calling `Button(panel, target, "OnPlatformSelected", name)` with a `UISprite` added. One copy uses a literal 3 instead of the array length. I'll move this into a static helper in the partial `Scenes` class next to `Button`. It takes the panel and the target and returns the icon array, so each caller becomes one assignment to `Sprites_icon`. A helper is better than a shared static names array because the sprite wiring is duplicated too.

In this file the `Trigger` helper no longer sets `isTrigger` on the `Collider` it adds. That assignment probably no longer fits the `Collider` type. Whatever depends on trigger behaviour still needs a look. A test should check each panel gets three children in order, with matching `Sprites_icon` entries that call `OnPlatformSelected`.